The customer-list JSON handler serves every request type to any logged-in user, ignoring the customer-list permission. Users without that permission should get the usual "no permission" alert and redirect to the index page. The duplicate-name check used by the add-customer page must keep working for them.

Right now the handler reads `type`, looks up `ManageUser_ID` from the session username, and dispatches on `type` ("all" and the rest) with no permission check. The list pages do gate on `UserModelRole.GetPermissionsValue`, but calling this JSON handler directly skips that gate. The sibling JSON handlers under financemanage and managecp are getting the same treatment, so I'll follow their pattern. If `GetPermissionsValue` returns 0, I write the alert script and the `parent.location.href='../index.aspx'` redirect, then return.

I can't gate every request, because `type=check` is the duplicate-name lookup called from the add-customer page. A user allowed to add customers but not to list them would break there. So I exempt "check", just as ViewUserName exempts "checked". I key the lookup on `StringHelper.GetScriptName`. That means this handler's own path probably needs a permission entry, which I still need to verify. A test should confirm three things: a zero-permission user is redirected on "all", that same user still gets results from "check", and a permitted user sees no change.